The routine that fills the tuning controls from an offline file is hard to follow because its local variables have opaque names such as TN, TN1, TN2, TN3, S, S1, top, streamFile and streamFile1. Nothing in those names says which values come from the par.txt template, which come from the user's offline file, or that one counter tracks unparsable lines. The explanatory comments also refer to these cryptic names. I want the code to read clearly so it can be reviewed and maintained safely, with no change in behaviour: the same controls are updated, the same error message appears, and the same early exits remain.

Right now the method opens two readers: streamFile on PcSuiteData\par.txt and streamFile1 on Log4NetWrapper.Instance.OffLine_File. It skips the template until the "#[Commutation]" header and returns if that header never appears. It then reads "left=right" lines into TB (left) and TN1 (right) until a null line or one containing "#". After that it goes through the offline file line by line. When the key before '=' appears in TN1, the value replaces the matching TB entry. Lines that fail to parse are counted in top. Once top > 50, the user sees "文件选择有误，请重新选择", OffLine_File is cleared, and the method returns.

The logic is fine. The problem is that none of the names tell you any of this. TN holds raw template lines, S is the current one, and TN1 is not a generic "TN plus one" but the list of keys the offline file is matched against. TN2 and TN3 are the offline key and value. top is not a stack top; it counts errors. The two readers differ only by a trailing digit, which makes it easy to close or read from the wrong file. The comments already explain the flow, but they have to name TN1 to do it, and that name tells the reader nothing.

I'll rename for role and source. The template side becomes parFile, parLines, parLine and parKeys. The offline side becomes offLineFile, offLineLine, offLineKey and offLineValue. The counter becomes errorCounter. With these names, a reader can tell from any line which file a value came from. I'll leave TB and IndexNumber alone. TB is not declared in this method, and the comments tie its order to writeTB, so it is probably shared state used elsewhere, and renaming it would reach beyond this routine. IndexNumber is already readable. I could also restructure the method, for example with using blocks or a dictionary in place of the parallel arrays and the linear search. I'm deliberately not doing that here. A rename-only change can be checked by reading it, while a structural rewrite could quietly change lookup order, duplicate-key handling or the error path, and those deserve their own review.

Every identifier must be replaced consistently, because the same names appear in the skip loop, the section-reading loop, the matching loop, two separate close-and-return paths and the final close. If one of those is missed, the build fails, or worse, the wrong reader gets closed. The comments that name TN1 must switch to the new key-array name, including the "a=b" then "b=7" example, so they don't point at something that no longer exists. The Chinese comment on the break stays as it is. The string literals, the array sizes, the "#" checks, the empty-line skip and the errorCounter > 50 condition must come through unchanged.

The rename touches only locals, so nothing outside the method should need editing. Even so, I still want a project-wide search to confirm that none of these names were shadowing or being confused with fields elsewhere.

A test should pin down that behaviour is identical. With a template containing "#[Commutation]" followed by "a=b" and an offline line "b=7", the TB entry should become "7". A template without the header should leave the controls unchanged. Empty offline lines should be ignored. Feeding enough lines without '=' to push the counter past 50 should show the message and clear OffLine_File, while a smaller number should still let the valid lines through. Values containing "_" should still display as "***".